The census report client code still reaches the cached security context through the old `ApplicationCache` namespace. It uses `ApplicationCache.Cache` and `ApplicationCache.SecurityContext`. The cache and security-context types are being consolidated directly under `Velreto.Client`, so these references no longer line up with where the types live.

The mailing-labels-by-episode report should keep working as before against the consolidated types:
- fetch the labels,
- return "NOROWS" when the first table is empty,
- otherwise format the output, each call with a freshly generated security key.

Today the method calls `GetMailingLabelsByEpisode` with its long positional argument list. The last argument is the result of `GenerateKey()` on the object from `ApplicationCache.Cache.GetCacheObject("SecurityContext")`, cast to `ApplicationCache.SecurityContext`. If the first table has no rows it returns the "NOROWS" marker. Otherwise it calls `SetMailingLabelsByEpisode`, passing the following, and that call builds its own fresh key the same way:
- the dataset,
- the `FacilityID` re-parsed from the XML,
- the `FacilityName`.

The only problem is the namespace path to `Cache` and `SecurityContext`. Both now sit under `Velreto.Client`, so I only retarget the cast and the cache lookup to that location.

I write the names fully qualified as `Velreto.Client.SecurityContext` and `Velreto.Client.Cache`. The sibling label and sign-in-sheet reports get the same treatment, so all the census reports read alike. An alias named `ApplicationCache` would keep these lines compiling unchanged, but it would preserve a name that no longer means anything, so I am not using one.

I must not touch the positional arguments. Several of them are adjacent ints, and a swap would still compile but send the wrong option. The "NOROWS" check, the second `FacilityID` read and the per-call key generation all stay as they are.

The same retargeting is needed wherever the old names appear:
- the org-unit mailing labels report,
- the group attendance sign-in sheet,
- the insurance listing, which also drops its `Velreto.Client.Context`, `Velreto.Client.ApplicationCache` and related `using` lines, and uses `Velreto.Server.Report` instead of `Velreto.Server.Report.Report`,
- the inactive diagnosis codes report.

Other report files probably need a search for leftover references too. A test should confirm that the project builds, and that both calls still receive a key generated from the cached context. It should also confirm that an empty first table still yields exactly the single "NOROWS" entry.